When the code snippet selector opens, the text the user types, together with the path of the opened folders, has to sit inside the control's border, to the right of the bold "Insert Snippet" / "Surround With" label. Today the measure pass only refreshes the history entry widths. Nothing there lays out where the typed text goes, so it can end up out of line with the label and the border. The typed text and the text caret should line up cleanly after the label at any DPI. Focus must still go back to the editor so that keystrokes keep feeding the selector.

Right now `MeasureOverride` calls `MeasureHistoryEntries(g)`, then the base measure, and then takes all the space it is offered. It never fixes where the input area sits, and that area is what `currentInputRectangle` stands for. The session now exposes a `Label` that is drawn in bold before the path, so the input area has to start after that label and stay inside the border. The measure pass already has a `Graphics` and the available size, and it runs before layout and paint. That makes it the natural place to compute the rectangle. Doing it there also means any caret placement or hit testing that reads it gets a current value, which would not be true if I computed it lazily in paint. I still need to check where else `currentInputRectangle` gets written, so the two writes don't conflict.

To get the label width I build the same font the painting probably uses: `SystemInformation.MenuFont` scaled through `DpiHelper.AutoScaleFont` with `DpiScaleFactor`, then a bold copy. I measure with a near/center, untrimmed `StringFormat` from `DrawingHelper`. I add `LogicalDirectoryMembershipSeparatorPadding` so the typed text doesn't butt against the label. I should confirm that the paint code really uses this font and format, because otherwise the offsets will drift. The inset is one pixel plus `LogicalBorderThickness` on every side. If `Label` is null the width stays zero and the rectangle starts right at the inset. Width and height are clamped with `Math.Max(0, …)` so a tiny available size, or a label wider than the control, never produces a negative rectangle. The fonts and the format are disposed straight after measuring.

Two other things in this file need attention. The `ScaleLogicalValue` helper now has to be reached as `Extensions.DpiAwareElementExtensions.ScaleLogicalValue`. That probably means `Extensions` no longer resolves to the class that holds the method, so all three scaled properties get the qualified call. Also, `View.Focus()` in `OnGotFocus` now needs a `FocusState`. I pass `FocusState.Programmatic`, because the control is handing focus back to the editor itself and not in response to user input.

A test should check three things. With a label present, the rectangle's left edge equals the inset plus the measured bold label width plus the separator padding. With no label, it starts at the inset. With a very small available size, the rectangle's width and height clamp to zero. It is also worth a check that the control, once focused, immediately returns focus to the editor view.